Some local variable names in the XT game controller are hard to read or misleading. In the handler that deals a new card, the raw "ul"/"cl" strings are called arrayId and arrayCard even though they are strings, and the split results are capitalised as Ids and Cards. In the result display, the debug strings are called info1 and info, and the bool array is misspelled indexSucess. I want these locals renamed so their purpose is clear and the naming follows normal C# style. Behaviour, logging output and everything else should stay exactly the same.

Two methods in this controller use poor local names. The first reads "ul" and "cl" from _param as strings. It names them arrayId and arrayCard, splits them on '#' into Ids and Cards, and passes those to CastInt to get userIds and arrCards. The second sits in the per-position result loop. It builds a string of hand card IDs in info1 and logs it. It computes a bool array indexSucess from XTUtils.GetIndexSuccess and passes it to CardView.ShowDarkLightCard. It then builds a second log line, info, from the type and the indices that are true. Nothing here is wrong at runtime. The names just mislead: "array" labels values that are strings, PascalCase is used for locals, the numbered info1 and the bare info say nothing about what each string holds, and "Sucess" is misspelled.

I will rename them to idsString and cardsString, then ids and cards, then handInfo, indexSuccess and typeInfo. These names describe what each value holds. I will leave userIds and arrCards alone. userIds is already clear, and arrCards is used further down the method, so renaming it would reach into more code than this cleanup needs. I also won't touch the doubled CardView.SetEnableBackCard(pos, false) call or the log text itself. Changing either would change behaviour, and this work is meant to be a pure rename.

Every name is a method-local, so the rename can't leak outside its method. I still need to check each later use inside the two methods, especially the for-loop bound over indexSuccess.Length and the if test on each element, so none of them keeps an old name. A compile error would catch any I miss anyway. No test should change. At most, a quick check should confirm that the Debug.Log output for the hand cards and the type and indices is the same as before, and that dealing a card still maps user IDs to card values the same way.